Tree files do not load reliably. Under a culture whose decimal separator is a dot, such as en-US, saved numbers come back wrong or fail to parse. A second Load on the same object seems to pile the new tree on top of the old one. An indent or separator longer than one character fails on load. Saving then loading must give the same tree in all of these cases.

GetFloat and GetDouble turn every dot into a comma and parse with the current culture. That only works where the comma is the decimal separator. Under en-US, "1,5" reads the comma as a group separator, so the value comes out wrong. The fix should not depend on the culture at all. I'll turn commas into dots and parse with the invariant culture. That way files written with either separator load the same everywhere, including the existing "1,5" files.

In the load loop, char.Parse on sIndent and sSeparator fails for any string longer than one character. I'll trim the indent as a set of characters and split on the whole separator string. Clear only empties lTree, so entries in lList survive a reload. Load probably calls Clear, so I'll have Clear empty lList too.

In the tests, I'll switch the thread to en-US, save, reload and compare the tree, then restore the culture in a finally block. A second test writes with a two-space indent and a "|" separator, reads the file through the constructor, calls Load again, and checks that lList holds a single entry and the tree matches.